The scene control sits 3 pixels in from the left, but its width still equals the full container width minus only the vertical scroll bar. So it runs 3 pixels past its area and under the vertical scroll bar. It should fill exactly the space between the left inset and the vertical bar.

The layout code places sceneControl at x = 3. Its y is the titlebar height, or 0 when there is no titlebar. Its width is parent.Width minus vScrollBar.Width, or minus nothing when there is no vertical bar. Because the width ignores the 3-pixel offset, the right edge lands at parent.Width − vScrollBar.Width + 3. That puts it 3 pixels under the vertical scroll bar, or 3 pixels past the container edge when there is no bar.

I keep the offset and subtract 3 from the width. Moving x back to 0 would change the intended inset. The Math.Max(…, 1) floor stays, so a very narrow container still gives at least a 1×1 scene. Height and the scroll-bar placement stay as they are. The SizeScene method in another file has the same expression, so it needs the same correction. Its doc example should then read 380x263 for a 400x300 container.

A test should check that a 400x300 parent gives (3,20,380,263), and that a tiny parent still gives width 1.